Converting Word documents to PDF loses or mangles several common things. Text inside hyperlinks vanishes. Fields we don't evaluate, such as REF cross-references, print nothing when they should show the text Word cached for them. Borders set to "none" are drawn anyway. Paragraphs with no explicit style ignore the document's default paragraph style. Multi-level list numbers are wrong: sub-items keep counting across parents, and markers like "%1.%2" show a literal "%1". The PDF should show link text, keep cached field results, honour "none" borders and the default style, and number nested lists the way Word does.

In the run reader, a `SimpleField` whose instruction `ResolveFieldValue` doesn't recognise returns null, so nothing is added. For a complex field, `Separate` always sets `inResult = true`, and the cached result runs are then skipped by the `Run when !inResult` case. So an unsupported field like REF drops both its instruction and Word's cached text. The comments even document that outcome. Hyperlinks aren't handled at all: the switch only matches direct `Run`, `SimpleField` and `FieldChar`, so runs nested inside a `Hyperlink` element are never visited.

For fields, I keep `ResolveFieldValue` returning null for unknown instructions, because that null is a useful signal. Callers then fall back. For a simple field, I build a literal `PdfRun` from the element's `InnerText` with the first run's style, unless that text is empty. For a complex field, `inResult` becomes `resolved is not null`, so when the field is unresolved the result runs flow through the normal run path and keep their own formatting. This is better than having `ResolveFieldValue` return the cached text, because that method never sees the result runs. A nested Begin still restarts collection, as before, so I won't claim nested fields work.

For hyperlinks, I recurse with `ReadRunsWithResolvedFieldValues(hyperlink, style)`, guarded by `!inResult` so a link inside a resolved field's result stays skipped. This probably depends on that method accepting any container element and not just a paragraph, so I need to check its signature. Recursion also means field state inside the link is tracked separately, which is fine for the usual case where a field lies wholly inside or wholly outside the link.

`IsVisible` only excludes `BorderValues.Nil`. Word writes `w:val="none"` too, and that should count as no border, so I exclude `None` as well. `ResolveParagraphStyle` only uses an explicit `ParagraphStyleId`. When there isn't one, I look through `_styles` for the paragraph-type style flagged `Default`, which Word normally marks as "Normal", and pass its id on. If the document defines no such style, the id stays null and behaviour is unchanged.

Numbering has two bugs. Counters keyed by (numberId, level) never reset, so a level-1 item under a second parent continues from the first parent's count. Only `%{level+1}` is replaced, so other placeholders stay literal. After incrementing the current level, I remove every counter for the same numbering id at a deeper level, so those levels start from 1 next time. For the marker, I use a regex over `%[1-9]`. Each placeholder maps to its zero-based level and is formatted with that level's current counter (1 if none has been recorded) and that level's own `NumberingFormat`, found in `definition`. That means `Regex` has to be in scope for this file, and `definition` must already be non-null at that point, which the surrounding code probably guarantees. Bullets keep their text as is.

The test should build a docx that contains a hyperlink, a complex REF field with cached text "CachedRef", and a `fldSimple` REF with "SimpleRef". It should assert that the extracted page text contains the link text and both cached values. It should also include nested list items under two parents, so that "%1.%2" markers read "1.1" and then "2.1" rather than continuing the count. Finally, a border with val "none" should produce no stroke in the content stream, and an unstyled paragraph should pick up the default style's formatting.